The compression and decompression wrappers in MelroTix cast the results of Module1.COMPRESS and Module1.UNCOMPRESS to int before storing them. That cast is redundant and clutters the calls. The wrappers should take the native return value directly, and their behaviour must not change.

Both wrapper methods assign the return of Module1.COMPRESS and Module1.UNCOMPRESS to the local i inside a try block that catches System.Exception. Each assignment has an explicit (int) cast. If those entry points already return int, the cast is a no-op and only adds noise to calls that already take many arguments. So I want to drop the cast and assign straight to i. First I need to check the declared return type of both functions in Module1. If either one returns uint, long or an enum, removing the cast breaks the build or changes which overload applies. In that case the right fix is the declaration, not the call site. The argument lists and the catch blocks stay as they are.

Nothing else in this file should need to change, since i keeps its type. This is a compile-level cleanup. The existing tests for the compress/uncompress round trip should still pass unchanged. A test should pin down that an error code from each native call reaches the caller exactly as before, including negative values.